In the reward title validation, the local variable that holds the display name of the selected title is called `temp`, which says nothing about what it holds. Give it a descriptive name so the blank-title warning code reads clearly, with no change in behaviour.

When the selected RewardTitleEnum is rteUserTitle1 or later and txtUserRewardTitle is empty, the validation code gets the title's description from MySettings.GetEnumDescription and stores it in a local named `temp`. It then formats that value into the "BlankUserTitle" message, shows a warning MessageBox, and sets e.Cancel. The name `temp` hides what the value is, so anyone reading the tr call has to look back to see what fills the '{0}' placeholder. I'm renaming it to `titleName` to match its content.

The variable is local and used only in the tr call, so nothing else needs to change. Inlining the GetEnumDescription call into the tr arguments would also work, but a named local keeps that line short and self-explanatory. The resource keys, default strings, caption, icon and the cancel flag all stay the same. No new test is needed; the existing behaviour of warning and cancelling on a blank user title should still hold.